This controller file has built up a pile of using directives for namespaces it no longer draws on. They clutter the header, hide which dependencies the file really has, and get in the way of the namespace cleanup going on across the web API projects. Trim them so that only what the file uses remains.

The header of this controller imports a long list of namespaces, and several look unused. These are the Qiny gateway utilities, Dapper pattern data access, ApiHelper, Encrypt, CommonHelper and Resp DTOs, plus the AppBase DBService and DBModels namespaces and the Template_Contacts template models. Other controllers in the same projects are being brought onto the HH namespaces and stripped of stale usings, so this file should get the same treatment. The aim is an honest dependency list, not a change in behaviour.

The risk is removing a namespace that some type or extension method still resolves through. I have to check each candidate against the body before dropping it, because an extension method gives no visible namespace prefix. I keep the ones I am unsure of or know to be in use: SqlSugar, Syncfusion.XlsIO, HH.Project.Data, the Dtos namespaces, Utils.Log, Filters, Dingtalk.Core, System.Linq and Authorization. The test is that the project still compiles cleanly and the endpoints behave as before.